The main scene builder stores the PlayLoop component it adds in a local variable that is never read. Now that automated tests load this scene, the builder should carry no dead locals, and the scene must still end up with the same components.

Right now the scene build adds a batch of components to the game manager object and keeps each one in a local. ReviveScreen, RankUpScene and SettingsPanelHandler are probably used further down for wiring, but nothing ever reads the `loop` local that holds the PlayLoop. It is dead weight. It will also likely show up as an unused-value warning once this code is compiled into the new test setup, which loads the scene through `MainScene.Build`. I don't want to drop the `AddComponent<PlayLoop>()` call itself, because the game loop has to stay attached. A discard assignment would also work, but a bare call statement is clearer and matches what the code actually needs.

The call stays in the same place among the other AddComponent calls, so the order components are added in does not change. The test should load the scene in a fresh persistent folder, run a few frames, assert that no exceptions were raised, and confirm that a PlayLoop is still present on the manager object.